The take-happening skill's Invoke decides whether it has an effect using one enumeration of the targets, then builds its targets from a second, separate enumeration. The two can disagree, so the skill may be charged for nothing or fail needlessly. Invoke should check and act on one consistent set of targets.

Right now Invoke calls HasEffect, which probably enumerates CreateContext(user) on its own. Afterwards Invoke enumerates CreateContext again to build the TakeHappeningAction.Data list that PriceCheck hands to user.TakeHappening. The existing comment already admits that the targets can differ from what was checked. ToList only pins the second enumeration. Because of that, the effect check and the action can see different targets. If the first enumeration finds something and the second finds nothing, the price check runs an action with an empty list.

I'll build the target list once with ToList, before any check. Invoke then treats the skill as effective when targets.Count > 0 and base.HasEffect(user, building) holds, and that same list goes to PriceCheck. I call base.HasEffect and not the override so that the context isn't enumerated a second time. This assumes the override's only added condition is a non-empty context, and that still needs a look. The else branch that resets the skill stays as it is. A test should pin down that an empty context leads into the reset branch, and that the targets passed to TakeHappening are exactly the ones counted.